The intensify view script does not build. It schedules follow-up work to run once the intensify animation (lasting `intensifyAnimationduration`) finishes, but nothing provides that delayed call. It also imports namespaces that probably no longer exist. It needs to compile, and the follow-up must run after the animation.

Near the end of the intensify flow, a call passes `intensifyAnimationduration` as its last argument. It is meant to run a piece of code after that delay, but no helper with that signature exists in the class. Unity's own `Invoke` only takes a method name as a string, not a delegate, so it cannot run the inline action. I will add a private `InvokeX(System.Action, float)` that starts a coroutine. The coroutine yields a `WaitForSeconds` for the given time and then calls the action. I will also drop the `com.think.list.ui` and `com.think.item` usings, which probably resolve to nothing now.

There are two edge cases. If the view's GameObject is disabled or destroyed before the wait ends, the coroutine stops and the action never runs. `WaitForSeconds` also follows `Time.timeScale`. A test should check that the action fires once, after the duration and not before.